The SIP server settings form fills its account tree and its SIP users grid through its own form-local helpers and grid routines. Sibling forms, such as the lighter SIP settings form, the menu category form and the DNC import form, go through the shared data-controls class for the same work. Because of this, the form can drift out of step with the rest of the application in how trees are built and how searches compare values. I want it to use the same shared tree-filling and grid-query behaviour as those forms, for both SQL Server and OleDb configurations, without changing what the user sees.

Today the load path picks between two form-local routines, FillTreeveiewComboSqlLocal and FillTreeveiewComboOledbLocal. The choice depends on whether both m_gvintWorkingStoreProc_SQLServer_Enabled and m_gvintWorkingDatabaseType_SQLServer_Access are 1. The SQL path passes the stored procedure spGetSQLSpAccNmSrvr92101AllFlds. The OleDb path passes a plain select over dtSpSrvr92101. The form already creates a ClassDataControles instance (objCtrlData) right there, yet it doesn't use it for the tree. The users grid query does use objCtrlData, but through RellenarVistaConsultaSipUsers and FillQueryViewOledb. Those are SIP-specific or comparison-less variants that other forms appear to be moving away from.

The sibling forms point the way. frmSipSettingslte calls FillTreeveiewSql and FillTreeveiewOledb on a ClassDataControles object, with exactly the same arguments the local helpers take. The category and DNC import forms query their grids through RellenarVistaConsultaContact and FillQueryViewOledbWithCompare. So the shared class already carries a generic version of each thing this form does privately. I could keep the local helpers and patch them, but then this form stays the odd one out. Any later fix to the shared routines would have to be repeated here.

For the tree, I swap the local calls for objCtrlData.FillTreeveiewSql and objCtrlData.FillTreeveiewOledb, keeping the column "AccNm", the source, the 2/1 mode value, the "SIP Domain" root text, the connections and the trailing 0 unchanged. For the grid, RellenarVistaConsultaContact takes one extra string just before the connection. The other callers pass "" there, and I do the same. FillQueryViewOledbWithCompare takes a compare operator before the connection, and I pass "=" like the other forms. I'm assuming "=" reproduces the comparison the old FillQueryViewOledb used, but I should read that routine to confirm. Otherwise searches on the OleDb side could change from a partial match to an exact match. The existing try/catch and the "Error 3901001" log line stay as they are.

Once nothing in this form calls FillTreeveiewComboSqlLocal, FillTreeveiewComboOledbLocal or RellenarVistaConsultaSipUsers, they may be dead code. I still need to check other callers before deleting them. The comment about StartQueryParams having to run before StartQuerySipUserDetails is about ordering, and I'm not touching that ordering.

A test should load the form under each flag combination. It should check that twSipAccount gets a "SIP Domain" root with the same AccNm entries as before. Then it should run the users search with an empty string and with a known value against dgrdSipUsers, on both the SQL and OleDb paths. The rows returned should match what the form produced before, especially for search values that would differ between a partial match and an exact "=" match.